The monitoring sample information band reports the wrong chimerism when the second donor is selected: it shows the first donor's figure. Donor 2 should show its own value, and the single-transplant donor the donor value, matching the names the other report builders use.

Right now CreateChimerismValue sends both Donor1 and Donor2 to donorValue, and only a separate DonorChimerism member reaches the nullable chimerismValue. So picking the second donor silently repeats the first donor's number. The other builders are moving to one shared set of names. In that set, Donor means the one donor of a single transplant and reports the Donor1 figure, and Donor2 means the second donor's own value. This switch should follow the same meaning rather than keep a name that is unclear. Under it, Donor1 and Donor return donorValue, Donor2 returns chimerismValue with null turned into NaN, and Recipient and any unlisted member fall back to recipientValue.

The summary comment has to be rewritten to match. Any remaining use of DonorChimerism elsewhere probably needs a look once that name stops being the way to reach the third value. A test should check each selection: Donor1 and Donor give the donor value, Donor2 gives the third value when it is set and NaN when it is null, and Recipient and an unlisted member give the recipient value.